The daily report calculation already selects every ORDERS row for the business day. It then opens each order by its number, so each order's row is queried from the database a second time. Building orders from rows already in hand would avoid a query per order on busy days.

Today the Order(int, bool) constructor selects the ORDERS row by ORDER_NO. It throws "Order {0} not found" when there is none, then sets _ReadOnly, loads _Row.cXML into _Doc and calls LoadChecks. The reporting loop already holds each row from its "WHERE dDate=@day" select, yet it passes only row.ORDER_NO. That costs one extra round trip per order. I'll add an internal constructor that takes an ORDERS row and does the setup. The int constructor chains to it through a private static Load helper that keeps the same query and the same not-found exception. That way the two paths can't drift apart. I keep the new one internal rather than public so callers outside the assembly can't hand in arbitrary rows.

The report's call site then passes row instead of row.ORDER_NO. A null row would now fail with a NullReferenceException when reading _Row.cXML rather than with the not-found message, but that caller never passes null. A test should check three things. Order(int) still throws the same message for a missing number. An order built from a row has the same Checks as one loaded by number. The report totals are unchanged.